When a push returns, some machines may still be running their package. Only the last dispatched call is waited on, so earlier machines can still be executing and their results may not yet be counted or logged. Separately, the old log is backed up from a path built by plain string joining, which breaks when the log folder lacks a trailing separator. A push should return only after every machine has finished, and the log backup should work whatever the folder path looks like.

Right now each machine gets its work through d.BeginInvoke onto a thread-pool thread, and ar is overwritten each time. The final loop waits only on that last ar, polling WaitOne once a second until it is complete. The existing comment says this outright: earlier machines may still be running when the method returns. With several groups, or with MaxRemoteThreads capping concurrency, an early machine can easily outlast the last one dispatched. ErrorCount, MachinesProcessed and the log would then be read before all callbacks have run. Waiting for ThreadCount to reach zero would be another option, but it depends on the callback's bookkeeping. Keeping every IAsyncResult is simpler. So I collect each ar in an ArrayList as it is dispatched and wait on each one in turn with the same one-second WaitOne loop. Calls that are already complete pass straight through.

The backup path is a plain string join of Log.FilePath and Log.FileName. That only works if FilePath ends in a separator, so Path.Combine is the right fix. The tests set LogFilePath to a temp root. They should pin down that after Apply returns, every machine's output file exists, MachinesProcessed equals the machine count, and each machine's COMPLETED or FAILED status and log line are present.